Today a palette's colours sit in a plain list. Nothing is told when colours are added or removed, and the palette cannot rearrange itself into the sort orders the colour views already offer. SortColors also relies on a cast that throws if the list is any other kind. State trackers and views need to observe the palette's colours directly: they should see changes as they happen and follow a chosen sort order.

Right now the palette holds `_colors` as an `IList<IColor>`. The list is created lazily as a `List<IColor>` in `GenerateColors`, and `SortColors` casts `Colors` to `List<IColor>` so it can call its unstable `Sort`. The doc comment admits that any other `IList` would make that cast throw. Because the list is plain, nobody can watch it for additions or removals, and sorting is only possible through that cast.

I'm swapping the field, the property and the interface's `Colors` member to a dedicated observable collection, `PaletteColorList`. It derives from `ObservableCollection<IColor>`, keeps the insertion order as the default order, exposes a `SortOrder` that raises a Reset, and provides its own `Sort(Comparison<IColor>)`. I could wrap the `List` or keep `IList` and type-check, but both leave callers blind to changes.

With the concrete type in place, `SortColors` just calls `Colors.Sort`. Sorting still goes through `List<T>.Sort` and stays unstable, and the cast disappears. Callers that mix `Colors` with `List<IColor>` in a conditional now need an explicit `IList<IColor>` cast; the one in the UI controls needs that, and other call sites probably need a look.

Serialization should still work, since the new class is `[Serializable]`. Tests should pin down that `SortColors` orders the colours by the comparison and raises a collection change, and that a newly created palette returns a non-null, empty `Colors`.